ConnectionPointBody has small bits of noise that make it harder to read than it should be. The connection check stores its result in a local only to negate and return it. The tooltip builder casts each tooltip element to VisualElement before adding it to the list, and the casts add nothing. Tidy this up without changing how connections or tooltips behave.

The connection check compares other with this and returns false if they match. Otherwise it calls IsAlreadyConnected, keeps the result in alreadyConnected, and returns its negation. The temporary has no purpose, so I can return the negated call directly with the same result. In the tooltip builder, the win-condition, unpacker-booster and decrypter-input branches each assign _fluidListTooltip from a BuildFluidListTooltip call and then add it to list with an explicit (VisualElement) cast. The static-item-type branch does the same with FluidInfoTooltip.Create.

Dropping those casts only compiles if the values convert to the list's element type implicitly. I expect they are VisualElement subclasses and list is a list of VisualElement, but I need to check the declared types of _fluidListTooltip and FluidInfoTooltip.Create before removing them. If either relies on an explicit conversion, the cast has to stay. Nothing else in the branch conditions or return path changes, so behaviour stays identical. A quick check that the build succeeds and the tooltips still appear for each connection kind should be enough to confirm it.